The Health overlay reads the player's health from a PlayerHealth component on the same object. Players now carry PlayerDamage3 as their health and damage component, so the HUD health value and death screen no longer follow real damage. Point Health at PlayerDamage3 so they track the player's actual health again.

Health keeps a public playerHealth field typed as PlayerHealth and fills it in Start with GetComponent for that type. The player objects now use PlayerDamage3 for health and damage, matching the move to numbered variants like Functionality3 elsewhere. So the lookup probably returns null, and whatever Update and the GUI read through playerHealth either throws or shows stale values. The clamp of health to 0..100 each frame only means something if it reads the live component.

I'll change the field type and the GetComponent lookup to PlayerDamage3. I'll keep the field name playerHealth so the rest of the class needs no edits. I still need to check that PlayerDamage3 exposes the same members Health reads, such as the health value, and that it sits on the same GameObject as Health. Scenes or prefabs that assigned the field in the inspector may need it set again. A test should confirm that damage applied through PlayerDamage3 shows up in healthPoints, clamped to 0 after overkill and capped at 100 after healing.